In the customer search dialog, if I type a name and close the dialog before the typing pauses, the delayed search still fires. Its result then lands on a dialog that is gone, and the app can crash. Closing the dialog should simply cancel any pending search.

Today the search callback passed to FCApp.Jobs.SearchCustomers sets adapter.Items and calls UpdateResults on whatever thread delivers the result, probably a pool thread. Only NotifyDataSetChanged is marshalled, through Activity.RunOnUiThread. The no-filter branch also clears the list and updates the results off the UI thread. OnDismiss never stops keyTimer, so a search that is still waiting for the typing to pause starts after the dialog is closed. When it completes, Activity may be null and the result lands on a dismissed view. On an error the list is also just cleared and the user is told nothing.

I will stop keyTimer in OnDismiss so that a pending search never starts. I will also wrap the whole result handler, and the no-filter branch, in Activity?.RunOnUiThread, so that the list changes on the UI thread and nothing runs once there is no Activity. Guarding only NotifyDataSetChanged is not enough, because the adapter and the results label also change there. On error I will show result.ErrorMsg through FCApp.UI.ShowMessage.

The test first searches "Bianchi" and expects "Nessun cliente trovato". It then types "Verdi", presses back right away, waits 2000 ms, and checks that the Anna Verdi screen is still up with no crash.